The dispensing station class does not build or run as a whole. Its logic is spread across several files, but the class is declared in only one. The alarm codes, path-element kinds, move-offset table and height-measurement state that the station code uses are not defined anywhere. I want the station to compile and to be drivable from a small simulated host program.

Today `DispensingEx` is declared as a plain class. The dispensing-flow code, which uses `点胶流程`, `PanleAB` and `平台`, lives in another file in the same namespace and is probably meant to be a member of this class. That cannot work until every declaration is marked partial. I'll put the missing nested types here, next to the existing mode enums, and not in a new file, because callers reach them as `DispensingEx.X`.

`DJ_ALM` and `DJ_Type` need their members in a fixed order. Their integer values may be stored in PLC words, so the order matters. That is not why `DJ_Type` has an explicit int base; int is already the default. `MoveOffsetPosition` holds parallel X, Y and Z arrays of length Count. Offset 1 is the camera-to-needle offset that CenPos fills, so Count has to be at least 2 wherever that is used. That needs a check at the call sites. Its constructor takes the station but doesn't use it yet. I'll keep that signature so it matches the callers. `AltimetryStatic` only needs an enable flag and a value.

A test should build the station in the simulator and press the reference-A button until its lamp lights. It should then load a panel and run a path test until `点胶运行` clears.